The UI and service code reaches the shared helpers (UITools, StringHelper, Role, Serial and similar) sometimes by bare name and sometimes through the API prefix. Some files even carry local aliases such as `Text = API.Text` to make the bare forms compile. This mix makes it unclear which helper a call uses, and it can break once names clash or the bare entry points go away. Every call to these helpers should go through the API surface explicitly, with no aliases, so the code reads the same everywhere and keeps compiling. Runtime behaviour must not change.

This panel already mixes two styles. Text lookups go through `API.Text.GetTaskString`, `API.Text.GetNameString` and `API.Text.GetUIString`. Raw-image loading, string building, role data and serializer access use the bare names `UITools.SetRawImage`, `StringHelper.StringBuilder`, `StringHelper.ResolveMoreLanguage`, `Role.OuterCityStyle` and `Serial.GetSerializer<HeroSerializer>()`. The calls work, but a reader cannot tell at a glance whether `StringHelper` is the API facade or some other type with the same name. The project also has other files that needed aliases like `using Text = API.Text;` just to resolve a bare name. That tells me the bare identifiers depend on usings and aliases and are not one clear surface.

The cause is that the API facade is the intended entry point, but earlier code grew up calling the helpers directly, and each file patched name resolution its own way. If a bare name later becomes ambiguous, for example with `UnityEngine.UI.Text` against `API.Text`, or stops resolving, these call sites break one by one. I want each reference to name `API.` explicitly so the code resolves the same way no matter which usings a file has.

I could add more using aliases, or a `using static`-style import per file, instead of touching each call. That is how some neighbouring files did it, and it is exactly what produced the inconsistency. Aliases hide where a call goes, and they have to be repeated and kept correct in every file. Writing `API.UITools`, `API.StringHelper`, `API.Role` and `API.Serial` at the call site costs a few characters. In exchange each line says where the helper lives, and the other files can drop their aliases. So I qualify the calls and remove the aliases rather than add new ones.

The arguments, paths and keys have to stay exactly as they are. In this panel that means the background image "SevenBg", the hero portrait path built from `mHeroID` plus "_2048", the description image built with "Des", and the text keys "Desc2" through "Desc4". It also covers the "HeroSuit_" prefix built from `general.nCharacterSuitID`. `ResolveMoreLanguage` must still take `Language.LanguageVersion` and the config or order name by ref. The `standbyName.Length == 2` check around the guild and enemy names stays untouched. I am deliberately not prefixing `Language`, `ResourceDefine`, `Helper.shopHelper` or `DSerMgr.Ins` here. Whether those also belong behind API still needs a look, but it is outside this pass.

The same treatment applies across the project. The hero info panel needs its `UITools` and `Serial` calls qualified and its `Text` alias removed. The market service needs `Serial`, `DataService`, `Recived`, `Event`, `Text` and `StringHelper` qualified. The city-upgrade cell needs `UITools`, `StringHelper`, `CommonUI`, `Role` and `Text` qualified, and its alias dropped. Probably more files follow the same pattern, and I will search for remaining bare uses. Once an alias is removed, any bare `Text` left in that file either fails to compile or resolves to a different type, such as Unity's `Text`. Such leftover bare references are the main edge case to catch.

Testing is mostly about a clean build and unchanged behaviour. After the edit, the project should compile with no bare references to these helpers and no alias directives left. Opening this panel should still load the same background, portrait and description images and the same text. It should also show the crosswise hero and suit labels, the guild and enemy names in the battle report, and the resolved pack names. A quick check of the market panel and the city-upgrade cell would confirm the other files behave the same.